The ModifyBooking paths pass a boolean to BuildFullXmlMessage under the local name addTimezone. Other classes pass the same argument under different names: NeedFullXmlMessage, AdvancedSoapHeader and useWSA. None of these names says what the flag controls. That makes the OperaCloud request building hard to read, and it is easy to set the wrong value when adding or changing a call. Every caller should use one name that says what the flag does. Behaviour must not change: each call must keep its current value and build exactly the same request.

In both ModifyBooking methods here, I set a local bool addTimezone to false. On the OperaCloud branch I pass it, along with MessageIntroReservation ("ModifyBookingRequest") and RequestRoot ("HotelReservation"), into BuildFullXmlMessage to produce RawRequest. Nothing about timezones is involved at that call. The name addTimezone is simply misleading.

The other callers show the same confusion under different labels. NeedFullXmlMessage in Availability, AdvancedSoapHeader in AssignRoom and ReleaseRoom, and useWSA in the list queries all feed the same parameter position. The values differ by caller: true for the Lov queries and Availability, false for AssignRoom, ReleaseRoom and here. The flag probably decides whether BuildFullXmlMessage strips the outermost request node around the body. I still need to confirm that against the method itself. I am settling on removeOuterRequestNode as the one name at every call site.

I could instead drop the locals and pass literal true or false with a comment. That would hide the meaning at the call even further, because a bare boolean argument says nothing. Keeping a named local matches how every caller already works, so I keep the local and only rename it.

In this file the change is confined to the flag, in both ModifyBooking methods. It stays false in both, so RawRequest is unchanged. I leave MessageIntroReservation and RequestRoot as they are. Their names are at least not misleading, and renaming them is not needed for this task. I also need to check BuildFullXmlMessage's own parameter name, so that the declaration and the callers agree. The rename has to be applied consistently across the other classes that call it, and no value may be flipped along the way.

A test should pin down that behaviour is unchanged. For a fixed header, body and credentials, the RawRequest built on the ModifyBooking OperaCloud path should be byte-identical to what it was before. The same check should hold for one caller that passes true, such as a Lov query, so that both branches of the flag are covered.